A few locals in the Gameplay code have names that hide what they do, which makes two easy-to-misread spots harder to maintain. In the escape check, a boolean called `MyCollider` really records whether the raycast reached the thief's car. In police spawning, `j` and `c` are a patrol-circuit cursor and a retry counter for avoiding the player's spawn point. These should get descriptive names with no change in behaviour, so the next person touching the escape timeout or the spawn loop reads the intent at a glance.

In the escape check, a ray goes from its origin toward a point half the thief's height above the thief car's position. It is limited to the distance to that point and masked to the "Vehicle" and "Building" layers. When the hit collider matches one of the thief's colliders, the flag is set. If the flag stays false, the timeout is armed on the first frame without sight, marked by `timeToEscapeTimeout == 0f`. The flag is named `MyCollider`. That reads like a collider reference rather than a boolean, and it leaves the reader to work out what "not my collider" means. `thiefInSight` states the meaning directly, so `if (!thiefInSight)` reads as "lost sight of the thief".

In the police spawn loop, `j` walks through `patrolCircuits` and wraps back to 0 once it reaches `patrolCircuits.Length`, so cars are spread round-robin across circuits. `c` counts attempts to pick a random control point whose transform isn't `playerCarSpawnTransform`, and it gives up at 20. I'm renaming them to `circuitIndex` and `tries`. I thought about turning the wrap-around into a modulo of `i`. That is tidier, but it is a logic change mixed into a rename, so I'm leaving the structure alone. The existing comment already explains the 20-try cap, and with `tries` the condition matches the comment.

Each variable is local to its method, so no other code needs updating. I should still check for a later use of `j` or `c` further down the spawn method before renaming. Behaviour must stay identical: the same ray, mask and comparison, the same `< 20` bound, the same wrap rule. Nothing new needs testing beyond confirming it compiles and that police still spawn one per circuit in turn and the escape timer still arms when sight is lost.